The byte-length helpers used by the folder name validation are hard to read. One has a misspelled, misleading name (SubstringGerEncoding), and their parameters mix prefixed and capitalised styles (vStr, vBytes, ByteLength, _sb). Rename them so each name says what it does and follows the usual camelCase conventions. Validation behaviour must stay exactly the same, so the cleanup carries no risk.

IsOverByteCount checks whether a string's byte count under Encoding.Default is greater than a limit. The truncating helper walks the characters, encodes each one on its own, and stops before the running total would pass the limit, so a multibyte character is never split. FolderNameTextValidating calls both with a limit of 30, cancels validation when the text is too long, and replaces the text with the truncated version. The logic is fine. The problem is naming: "SubstringGerEncoding" reads like a typo and hides that the cut is by bytes, and vStr, vBytes, ByteLength and _sb break the casing the rest of the code probably uses.

I'll rename the method to SubstringByByteCount, which matches IsOverByteCount and the doc comment. I'll also make the parameters str and byteLength in both helpers and drop the underscore from the StringBuilder local. Both methods are private static, so the only caller to update should be FolderNameTextValidating, though I'll search the file to make sure nothing else refers to the old name. A test, if one is written, should confirm that 30 two-byte characters are cut to 15 and that ASCII text at or under 30 bytes passes unchanged.